When there are 22 donation rows on the corporate PDF audit form, every row prints directly on the form, and the last one lands at y = 222, which is too low in the donation area. The form should print rows directly only while they fit, and send 22 or more rows to the statement page.

Today the code reads the ca_3811_fruits rows into dtResData and prints them directly on the form when dtResData.Rows.Count is below 23. Rows go one every 18 points from y = 600 downward, so a 22-row set puts its last row at 600 - 21*18 = 222. That position is probably past the bottom of the donation area on the form. Reaching 222 rather than 240 means one row too many is allowed. The fix is to lower the threshold to 22, so at most 21 rows print inline and the last sits at 240. Anything at 22 or above takes the existing statement-page path.

I'm keeping the comparison style and only changing the constant. The comment spells out the arithmetic, so I'll update it to match and keep the two from drifting apart. The row spacing and the starting y are probably hardcoded further down, and I should check they really are 18 and 600. A test should pin down the boundary: 21 rows print inline, and 22 rows produce the statement page with only a reference printed on the form.